The material cache shared by the paint, stencil and "unseen" helpers is named `_mats11`. The name says nothing about what the field holds, which makes the caching code hard to read and search. Give it a plain, descriptive name and leave the behaviour exactly as it is.

`_mats11` is a static readonly `Dictionary<string, Material>` keyed by strings such as the paint key, "stencil pic " plus the word, and "unseen". The paint builder, the stencil-picture builder and `UnseenPaint` each check it with `TryGetValue` plus a Unity null test, which also catches a destroyed material so it gets rebuilt. Each then stores the new material under its key. The "11" suffix is unclear and hints at a numbering scheme that does not exist. I am renaming the field to `_materials`, which matches its type and purpose.

This is a pure rename. The keys, the null test for destroyed materials and the `SigMat` wrapping on the paint return all stay as they are. I have to update every reference: the declaration, the paint builder's lookup and store, the stencil lookup and store, and `UnseenPaint`. The declaration and these uses sit across several files of the partial class. After that I should probably search the project for any remaining `_mats11` and check that nothing else already declares `_materials` in this class. No new test is needed beyond a clean build. Existing cache behaviour, returning the same instance for the same key, should still pass.